The Loan view code-behind, and many other view files across the Corporate app, carry stale using directives for namespaces they no longer use. This clutter hides real dependencies, adds IDE and analyzer noise, and may break builds if those namespaces move or are deleted. The files should import only what they actually use.

This file in LorvaVel.Corporate.Views.Loan imports several namespaces that nothing here appears to reference. They are Common.Helpers, Base.Model.Param and Base.Model.Res, ViewModel.DataEntry, Views.Controls, Common.Enums and Views.DataEntry.Validation. They are probably leftovers from a page this was copied from. I'll drop them and keep the MAUI namespaces, CommunityToolkit.Maui.Core, ViewModel, Models, ViewModel.Loan and System.Security.Cryptography. Any of those could also be unused, but I'd rather keep this cleanup to directives I've checked. The same pruning applies to the other view files in this pass, such as FixedDeposit and Home.

The main risk is a type or extension method that resolves only through a namespace I remove. XAML-generated partial code can also depend on usings. So I won't trust the IDE's greying-out alone. I'll rely on a full build for each target platform, since the platform-conditional blocks elsewhere mean one target can hide a missing import. There's no runtime behaviour to test. A clean compile with no new errors is the check.